The music button and the holidays window of the main window in edit mode have no tests yet. These tests need to be written. They should play a folder of short songs, and they should check adding, creating, importing and showing holiday files. Some holiday paths misbehave, and the tests should catch these regressions.

SoundTests already has two shared helpers. Wav writes a file of 8 kHz mono 16-bit silence lasting the given number of seconds and returns its path. PumpUntil runs Application.DoEvents until a condition holds or a deadline passes. Both are Private, so only SoundTests can use them. The new music-button test in the main-window test class needs exactly these. It writes two half-second songs into a temporary folder, clicks tsbPlayMusicFolder, and pumps messages until bsp has reported two songs.

I could copy the helpers into the other class, but two copies of the WAV header code would drift apart. Moving them to a shared module is possible too, but it is more churn than needed. Widening both to Friend keeps them inside the test assembly and leaves their bodies alone. HolidaysTests.SetHolidays gets the same treatment for the holidays tests. The music test should not depend on play order, because the folder is shuffled. It should only assert that the first two songs reported are different.